The pilot's Swift aircraft (TNT0001) should scout on its own once per cool-down, with the Scout effect lasting its configured duration and seeing stealthed opponents within the scouting range but not beyond it. No test covers this today, so a regression in the self-skill, its visual effect, or the range check could go unnoticed. A test is wanted that pins down this behaviour.

The Swift's self skill is "Scout", and its timing and reach come from the Scout skill config: CD and Duration in milliseconds, and AttackRange. The aircraft should fire it without player input, which should produce an FXScout owned by the aircraft. Once the effect starts it should tint itself and its ring and hide the ring, and it should destroy itself after the duration. Visibility is decided by BeScouted. I only want to add a test here, next to the other skill tests that use Enter and game.RunUntil. That way the values come from config rather than hard-coded numbers.

The test should assert that SelfSkillID is "Scout". It should wait up to one CD for an FXScout to appear and check that its owner is the pilot. After a brief tick the "ring" child should be inactive. The effect should then disappear within the duration plus a second of slack. For visibility, I take another aircraft in the room and give it a Stealth buffer. It should count as scouted where it stands. Moved out by exactly AttackRange, it should not, so the boundary counts as out of range.